In the material preview code, the variable that receives the preview render outcome is named `flag`, which says nothing about what it holds. Readers have to trace the call to learn it is a render result. It should have a name that makes its purpose clear without changing behaviour.

The preview code builds a `PreviewJobSignature` from the size, `material.RenderHash` and the owner's `InstanceGuid`. It then calls `RenderContent.GenerateRenderContentPreview` with a local passed by ref, and assigns `Image` only when that local comes back as `PreviewRenderResult.Success`. The local starts as `Cancelled` and is called `flag`. That name suggests a boolean or bit field, when it actually holds the outcome of the render. I'll rename it to `renderResult`. The same vague naming shows up elsewhere, for example a page-number offset called `num`, so this is probably part of a wider cleanup.

This is a pure rename. The starting value stays `Cancelled`, the ref passing stays, and the success check stays, so assigning the bitmap only on success is unchanged. No test needs to change. Existing preview behaviour is enough, as long as the build passes and a successful render still sets `Image`.